A tutorial command that highlights a world actor can be ended before the actor it is waiting for has spawned, for example when the tutorial step is skipped or completed early. When the entity later spawns, the command still reacts to it and attaches callbacks and restrictions for a step that is already over. Late spawns should be ignored once the command has ended, so stale tutorial state is not left on the actor.

In Execute, when no matching entity exists yet and m_entityId is set, the command asks RxActor.WaitForEntityToSpawn to call OnEntitySpawned once the entity appears. That wait is never cancelled. End runs base.End and then cleans up m_actor's callbacks and restriction, but if the actor has not spawned yet, m_actor is probably still null, so nothing is cleaned up. When the spawn finally fires, OnEntitySpawned runs against a command that is already finished and likely sets up the death and interact callbacks and the actor restriction, which nothing will ever tear down.

The cleaner fix would be to unregister the pending wait, but I can't assume RxActor offers a way to cancel WaitForEntityToSpawn, so I'll guard it instead. I'll track whether the command has ended: reset the flag at the start of Execute so a re-run command works again, and set it in End after base.End. The spawn wait will go through a small wrapper that forwards to OnEntitySpawned only while the command is still active. Direct calls to OnEntitySpawned from the immediate-found path stay unchanged. A test should end the command before the entity spawns, then spawn it, and check that no callbacks or restriction get attached. A second test should check that calling Execute again after End still reacts to a spawn.